Fit gain 2's first trial round has to actually apply what it is testing. It must write both the stiffness and the in-position range to the drive, so that a stiffer round settles faster than a softer one. Right now nothing checks this. If the range never reaches the drive, or the stiffness is ignored, the trial results become meaningless and users could pick the wrong gain. We need a check that covers this behaviour.

The existing tuning job tests check trial counts, but nothing checks what a Fit gain 2 trial round sends to the drive or how its settling time responds. FitGainChk2 is built through the NewOf helper from an in-position value, a stiffness and other arguments. Its Execute returns a status, and 2 means done (in the neighbouring FitGainJobTests, 2 is OK and 18 is the friction fault). I want to drive one round at in-position 50 with stiffness 13, then another with stiffness 18, reading the non-public indexed max property at index 1 as the settling time in ms. The loop is capped at 20 Execute calls so a round that never finishes cannot hang the test.

First both the AutoGainTuning and FitGain2 tables are loaded from the def files through CsvFil. After the rounds I zero UserData(4, 31) and call MSDA_RecvOnePara(4, 31). Reading back 50 proves the in-position range reached the drive rather than only being held locally. That index pairing is probably the in-position parameter, but it is worth confirming. The settling assertion uses 100 ms as the dividing line: over 100 at 13, under 100 at 18. The message reports both numbers so a failure shows how far off the round was. If the simulated plant changes, that threshold may need revisiting.